The admin management pages (security, groups, tasks, themes, SEO, media, settings, email, business, platform, advance) register with a theme type member that no longer matches the renamed admin theme member. They need to use the current name so the project builds and the pages keep rendering with the admin theme.

Each management module's Initial method calls Application.Add with SecurityType.Login and passes ThemesType.Admin for the theme. ManageSecurity does this too. The themes enumeration is probably being renamed so that the admin value reads AdminThemes. If so, every reference to ThemesType.Admin stops compiling. The intent is unchanged: these actions still belong to the admin theme. So I am swapping in the new member name without touching the action types, the BaseUrl, the icon path, the help setup or the category.

I am keeping the edit to a pure rename rather than adding an alias member, so that two names do not point at the same theme. That means every caller has to move together: ManageAdvance, ManageGroup, ManageTask, ManageThemes, ManageSeo, ManageMedia, ManagePlatform, ManageSetting, ManageEmail, ManageBusiness and probably others. I still need a project-wide search for any remaining ThemesType.Admin uses, including switch statements in the theme resolver. A test should check that the ManageSecurity action item still resolves to the admin theme when it is drawn.